The interface methods on the cure-type section class (GetName, GetIdxName, GetIdxParent, GetHeaderStr) each build a string into a throwaway local and then return it. That is needless noise in otherwise one-line accessors, and the sibling cure classes (each part, chapter, sub-section) have the same pattern. I'd like these tidied so each method simply returns its value. The output strings must not change.

Right now each of the four methods in the INTERFACE region assigns to a local `s` and then returns `s` on the next line. GetName returns CureTypeSectionName. GetIdxName and GetIdxParent prefix "AcuCureTypeSection: " and "AcuCureTypeSection:" respectively and join IDX, XParent_IDX and XSource_IDX with ": ". GetHeaderStr builds the same ID chain followed by CureTypeSection and the name. The local adds nothing: it is not reused, not logged and not changed. So I'll return the expression directly. I'm choosing this over something bigger, such as a shared helper for the repeated ID chain, because the goal is a cleanup that changes nothing and is easy to review.

The one thing I need to keep is every string byte for byte. That includes the missing space after the colon in GetIdxParent compared with GetIdxName, since callers may parse or compare these keys. I'll make the same edit in the each-part, chapter and sub-section classes so they stay alike. Any existing tests that check these strings should pass unchanged. If there are none, one assertion per method on a known instance would pin down the exact format.